The LiveMonitorIP form files have collected a lot of using directives that nothing in them refers to anymore: stale namespaces from remoting, AsDB, configuration, WPF helpers, face matching and others. They make the files noisy, hide each file's real dependencies, and trigger unused-using warnings. Each file should import only what it actually uses, with no change in behavior.

This file imports a long list of namespaces, including Asm.Remoting, Lorvolin.Bus.Asx.FW.AsDB, FW.Configuration, FW.LiveApService and its Service sub-namespace, Gui.LiveMonitorIP.Wpf, the Resource.String namespace, Gui.FW, Gui.FW.Account, Logic.Equipments.Common.Info, Logic.Equipments.Sequence, the Lorvolin360UnWarpWpfControl namespace and ASM970.Control.NET.GUI.FM. As far as I can tell the code no longer references any of them. I plan to drop those. I keep APLogLib, Common, Equipments, FW.Account, Logic.Equipments and its Common namespace, System.Drawing.Drawing2D, and the Wv and WvMedia aliases, because the body probably still uses them. I'm doing the same across the sibling LiveMonitorIP files so the whole area is consistent, not just this one file.

Removing usings is safe only if no type name resolves through them. The real risk is ambiguity or silent rebinding. If two imported namespaces both define a type with the same simple name, removing one could make a name bind to the other type. Extension methods matter too: a using can look unused but still supply an extension method. Both of these still need a check. The compiler is the test here. The project has to build with no new errors and with the same overload and extension resolution. After that, a quick run of the live monitor forms should confirm nothing changed at runtime.